When a cell in one of the game's TSV economy tables is malformed, loading fails with a bare parse exception. This covers lots, building economies, milestone levels, blueprint levels, player goals, IAP items, IAP bundles, news events, buildings and characters. The exception does not say which table, row or column was wrong, so a typo in a data sheet takes a long hunt to find. Integer, float and enum cells should be read in a way that reports the offending row and column. Float values must still read the same regardless of the device's locale.

Today every table in Economies is built in a field initializer from `Table(name)`, which skips the header row of the parsed resource and yields `string[]` rows. Each cell is then converted inline. Integers go through `int.Parse(r[i])`. Floats go through the static helper `Economies.Float`, which calls `float.Parse` with `CultureInfo.InvariantCulture`. Enums go through `(T)Enum.Parse(typeof(T), r[i])`. If any of these throws, the exception carries only the bad text at most, not the table, row or column index. These initializers run when the object is constructed, probably through Zenject injection. So the failure surfaces far from the data and is hard to trace back to a line in a spreadsheet.

The fix I want is to route these conversions through per-row helpers on the row itself: `r.asInt(col, …)`, `r.asFloat(col, …)`, `r.asEnum(col, …)`. Each takes the column index and a fallback built by `r.toError<T>()`. Because the helper holds both the row and the column index, it can report exactly where parsing failed. `toError<T>()` is probably what raises or records an error carrying that row's context. I need to check what it actually does: whether it throws immediately or returns a default and logs. Loading silently with zeros would be worse than today's crash. I prefer this to wrapping `Table` in a try/catch. A catch around the whole `Select` would know the table but not the column, and it would lose the row unless the enumeration index were threaded through by hand at every call site.

Floats are the delicate case. `Float` was pinned to the invariant culture deliberately, so `asFloat` must parse with the invariant culture too. Otherwise a device with a comma decimal separator would misread "1.5". I need to confirm that before removing `Float`. Once every caller is moved, `Float` goes away, and so does the `System.Globalization` import in this file, which nothing else here uses. For enums, I should check that `asEnum` keeps `Enum.Parse`'s case sensitivity and name matching. That matters for `PlayerGoalTaskType`, `Menu`, `IAPType` and `NewsEventType`.

`Economies.Float` is public, and `BaseDataFactory` calls it for `effectPerLevel`. That call has to move to `asFloat` in the same change or the build breaks. While I am in that file, its `int.Parse` and `Enum.Parse` calls for buildings, lots and characters get the same treatment. That includes `BlockSpot`, `Rarity`, character `id` and `gender`. Its `double.Parse` with the invariant culture for `upgradeCostMultiplier` can stay as it is.

I am deliberately limiting scope to int, float and enum cells. `long.Parse`, `bool.Parse`, `BigDouble.Parse`, `Reward.parseReward` and the `Rewards` helper stay unchanged for now. They have their own formats, and the helpers are for the simple scalar cases. Plain string cells such as `economyID` or `ProductID` need no conversion.

A test should load every table from the shipped data and check that the results match what the old code produced, field for field. It should run once under a culture whose decimal separator is a comma, to pin the float behaviour. It should also feed a row with a non-numeric integer cell, a malformed float and an unknown enum name. In each case the error should identify the row and column rather than just throwing a bare format exception.